Comparing an entity against its stored database copy throws a NullReferenceException when a dirty property's persisted value is null. This happens for CounterProposal, ExternalProposal and IsOpen here, and for similar fields elsewhere. The comparison should treat null values correctly and report "not equal" or "equal" instead of crashing.

In the equality check against DBentity, each dirty property runs through a switch. The CounterProposal, ExternalProposal and IsOpen cases call .Equals directly on the result of GetPersistenceValue. GetPersistenceValue returns an object, and that value can be null when the stored field was never set, so calling a method on it throws. Other cases in these entities already use object.Equals(a, b), for example NumericValue and Message. That static helper handles a null on either side: two nulls count as equal, and one null against a value counts as different. I'm switching these cases to the same form instead of adding explicit null guards, because it matches the existing style and keeps each case to one line.

Boxed value types still compare by value through the virtual Equals, so the non-null results do not change. The same pattern exists in many generated entities across Connect, Eauctions and Eauctionsds, and they all need the same fix. A test should set a persisted value to null and confirm three things: the comparison returns false without throwing, null against null returns true, and equal non-null values still match.